The backup tests are heavier than they need to be. They build a separate data folder in the constructor, block on async calls with .Wait(), keep a private helper for counting customers, and split plain and portable backups into two facts that repeat the same seed-and-restore steps. I want one short test that still proves the behaviour that matters: a plain backup restores the customer, a portable backup with the wrong password is refused and leaves no restore folder behind, and the right password restores the customer. The rest of the suite is being trimmed the same way.

Right now BackupTests builds its state in the constructor. It creates a "data" subfolder under Root, opens a SqliteCustomerRepository on a connection string it builds itself, and seeds one customer with .Wait() calls. It then points a ZipApplicationBackupService at that folder. Two facts follow. One runs CreateBackupUseCase and RestoreBackupUseCase and counts the customers. The other creates a portable backup, checks that the wrong password throws InvalidOperationException and that no "wrong" folder is left, then restores with the right password and counts again. A private CustomersIn helper does the counting.

The problem is not a failure. There is more setup and duplication than the behaviour needs. DataRootTest already gives a per-test Root and a ConnectionString that points at fortunekit.db directly under Root. So the extra "data" folder and the hand-built connection string repeat what the base class provides. Blocking with .Wait() in a constructor is also worse than awaiting inside an async fact. The sibling test classes are being cut down the same way, so this one should match them.

My plan is a single async fact. It seeds through ConnectionString, backs up Root itself, and keeps a small local function that opens the restored fortunekit.db and returns the display name of the single customer. Checking "Hanako" with Single() pins down more than a count of 1: it proves the restore holds exactly one customer and that it is the right one. I drop the birth date and kana from the seed, because neither is asserted. I keep the order within the portable half: the wrong password comes first, then the check that the "wrong" folder does not exist, then the right password. That way a failed attempt cannot leave behind anything the later restore depends on. I am not using Path.Combine for these paths any more, to match the simplified base class.

One edge case needs a look before I rely on it. Because the data root is now Root itself, the backups folder and the plain restore folder sit inside the directory being backed up. By the time the portable backup runs, Root already holds the backups output and the plain restore. I need to check that ZipApplicationBackupService handles a target inside its own source cleanly, and that fortunekit.db still ends up at the top of each restored folder, which is where the helper reads it.

The test should pin down three things. A plain backup round-trips the customer. A portable backup with the wrong password throws InvalidOperationException and does not create the target folder. The right password round-trips the customer. The header comment should shrink too, since it no longer needs to name the service and repository.